When several hits are queued on the boss and the last one brings its life to 0, the boss leaves Hitted for Dead as soon as the first Hitted clip ends. The hits still queued behind it never play their Hitted, and their fairies' removal never runs. The boss should play Hitted once for every queued hit and only then die, with no errors and no work left pending.

In the boss animator, Hitted has an exit-time transition to Dead guarded by "life==0" alone, plus an unconditioned exit back to Idle. The life parameter is set only by hits, so when a batch of hits lands together (for example three fairies from one popped track), life already reads 0 while the first Hitted is still playing. The Dead transition fires at that first exit and skips the rest. The hitted parameter already counts the playing hit together with those queued behind it until Hitted exits, which is what Idle→Hitted checks with "hitted>0". So I gate the Dead transition on "life==0 && hitted<2". If more hits wait, the exit falls through to Idle, which re-enters Hitted while hitted>0. Only the final hit goes to Dead.

Another option is to hold back the life update until the last hit, but the setup comment says life is set only by hits, and I'd rather keep that rule. I also expand the comment to describe what hitted counts. The "hitted<2" bound assumes the count includes the hit now playing up to the exit. That is probably how BossBehaviour decrements it, but it still needs a check. The test should kill the boss with three fairies at once, wait for processCount to reach 0, assert that there are no errors, and confirm the state is Dead.